In the monthly planner view, an item that began in an earlier month and continues past the displayed month should have its rectangle run to the bottom-right cell. Across a year boundary (for example, starting in December and viewing January), this does not happen. Month comparisons should take the year into account.

The current check compares only the `Month` fields of `plannerItem.StartTime`, `plannerItem.EndTime` and `this.StartTime`. For a spanning item, the end cell is forced to the last column of row 5 only when the start month is numerically smaller than the view month and the end month is larger. With a year wrap this fails. An item from December to February viewed in January has a start month of 12, which is not less than 1. The item from November to January, viewed in December, fails too, because 1 is not greater than 12. In both cases `foundRectEnd` stays false and the end cell is not set here. The reverse error is also possible: an item from the previous year can compare as if it were in the current one.

The fix is to compare a linear month index, year × 12 + month, on both sides of each comparison. That keeps the change to this one condition and preserves the existing strict less-than and greater-than semantics. Building full `DateTime` month-start values would work too, but the arithmetic is compact and cannot be ambiguous. The condition keeps the non-short-circuit `&`, which is harmless here. Other month-only comparisons elsewhere in the file probably have the same bug and still need a look. Tests should cover a December-to-February item viewed in January, and the same-year case, which should still behave as before.